Some camera property IDs in this protocol class, and also in the camera preset class, can only be reached through names with an underscore before "PropertyID", such as IPAddress_PropertyID and Delay_PropertyID. Other code refers to these IDs by the property name directly followed by "PropertyID", and that form does not exist, so those references have nothing to bind to. Both spellings should work and give the same ID, so that current callers of the underscore names keep working unchanged.

Each property here has a group of static metadata getters: ReadOnly, ArrayCount, Description and a _PropertyID getter that returns a fixed number, for example 36 for IPAddress, 66374 for Delay, 66376 for IsLornedexCamera, 66396 for ViscaMode and 66395 for IsEnabled. The doc comment above IPAddress_PropertyID says these numbers are used in lookups and commands, so the values must not change. The problem is only naming. Consumers use the joined form, IsEnabledPropertyID and so on, and the class provides only the underscore form.

I could rename the _PropertyID getters, but that would break every current caller of the underscore names, and I have not traced all of them. So I am adding a static getter in the joined form beside each one, and it simply returns the underscore getter. That leaves one source for each number, so the two names cannot drift apart. It is also the same approach I am using in CCameraPreset for IsEnabled, Name and HexString. The new getters return uint while CCameraPreset's originals are UInt32, which is the same type, so nothing needs converting. I am only adding aliases for properties that consumers actually ask for. Whether ViscaID, GatingGroupID, DeviceID, Port and the rest also need one is still open and needs a check of the callers.

A test should read each new getter and its underscore partner and assert that they are equal, with the literal values pinned as well. Delay should equal 66374 and ViscaMode 66396, for example. That catches any accidental cross-wiring between properties.